When a simple material's textures are copied into the texture set, every lookup from DistTextures goes through an explicit cast to ITextureWrapper. A comment above the color branch warns that a stored value that isn't a wrapper would throw InvalidCastException. That warning makes readers think the branch can fail at runtime, and the repeated casts hide the real intent. The simple-material path should assign the stored textures straight to the color, specular, metallic, roughness, alpha, bump and anisotropy maps. It should behave exactly as it does today, without the casts or the misleading note.

For a simple material, the code checks DistTextures for each TextureLookupType: Color, Specular, Metallic, Roughness, Alpha, Bump and Anisotropy. For each key it finds, it casts the stored value to ITextureWrapper and assigns it to the matching map on texSet, from DiffuseSurfaceMap through AnisotropicMap. For Metallic and Roughness it also turns off EnableTextureModulation on the matching operations, so only the map supplies the value. The comment on the Color branch says the direct cast can throw InvalidCastException, while other setters use "as" and get null.

I want to drop every cast and assign the dictionary value directly. That only compiles if the dictionary's value type converts implicitly to the type of each texSet map property, probably because the dictionary already stores ITextureWrapper. I need to confirm that against the declaration of DistTextures before I rely on it. If it does, each cast is a no-op. The InvalidCastException the comment warns about cannot happen on this path, so the comment is stale and should go along with the casts.

I am not switching to "as", as the comment hints. With a typed dictionary, "as" would be just as redundant, and it would suggest a null outcome that cannot arise from a type mismatch. Plain assignment lets the compiler check the types, so a future change to the dictionary's value type breaks the build instead of failing at runtime. I am leaving the ContainsKey-then-index pattern and the modulation comments alone; this is a cleanup, not a rework of the lookup. The DsPbrMaterial branch that follows stays untouched.

Behaviour should not change. One edge case is a key stored with a null value: both before and after, null is assigned to the map. A test should build a simple material with all seven texture types in DistTextures and check that each lands on the right texSet property. It should also check that MetallicOperations and RoughnessOperations have EnableTextureModulation set to false only when their maps are present. A second case with a missing key should confirm that the matching map is left as it was.